When TIA Portal cannot create the new project, the user sees the error message, but the run then carries on. It either works on a stale project left from earlier or fails later in a confusing way. After a failed project creation, the run should stop cleanly right after the message.

Today `MyNewProject` catches any exception from project creation, shows a MessageBox with the reason, and returns. `MyProject` keeps whatever it held before: null on a first run, or an earlier project on a later one. The caller goes straight on, setting `createnewproject = true` and continuing the generation, so it can write into the wrong project or hit a null reference further down. The cause is that failure is never reported back to the caller.

I keep the current void signature and make `MyProject` itself the signal. The catch sets it to null, and the caller returns as soon as it sees null. A bool return or rethrowing would also work, but it would mean touching more call sites. The sibling file with the same `MyNewProject` pattern needs the same fix, and its caller must return before it sets `bl_Infeedexist`. The doc comments also need updating. A test should show that a failed creation leaves `MyProject` null and that no later step runs, even when an earlier project had been assigned.